Dragging misbehaves for elements positioned relative to another element: the starting point is measured against the wrong origin. The reported drag direction drifts during a long drag. Disabling the component mid-drag leaves the drag running. Drags should track correctly and stop cleanly when disabled.

On button down, the handler takes `offset` from the element and `lastPosition` from `e.GetPosition(null)`, which is root coordinates. Elements that implement `IPositionedElement` are placed relative to their `RelativeTo` element, so this starting point sits in a different coordinate space from the positions computed later. I'll take `lastPosition` from `RelativeTo` when the element implements that interface and keep the root fallback otherwise. In the move path, `dragArgs.NewPosition` is built, but `lastPosition` is probably never refreshed. Direction and deltas would then be measured against the press point, not the previous step. Assigning the new position to `lastPosition` right after it is computed, before `BeforeDrag` runs, fixes that.

When `Enabled` goes false, only the down and up handlers are unhooked. A drag already in progress keeps its MouseMove hook and whatever capture it holds. Rather than duplicate the teardown, I'll call `OnMouseLeftButtonUp(element, null)`. That handler's body still needs a look to confirm it never dereferences the event args. Tests should cover a relative-positioned element starting without a jump, direction reversing correctly mid-drag, and disabling mid-drag stopping any further moves.